Several scripts in the UI and game code reach components by roundabout routes. Examples are `transform.parent.transform`, explicit casts to `Component`, and `GetComponent` lookups on objects that are already the wanted type. The code should use direct, simple access so it is easier to read and maintain, and it should behave exactly as before.

In `PlayerManager`, both `NextAttack` and `Finish` read the winner through `transform.parent.transform.GetComponent<StateManager>()`. A Transform's `.transform` returns the same Transform, so the extra hop adds nothing. I will call `GetComponent` on `transform.parent` directly. The lookup still lands on the same object and returns the same `StateManager`, so `s_Winner` keeps its value.

I am not touching the separate `GetComponentInChildren<StateManager>()` call that sets `nowState`. That one searches a different scope, and whether it should match the parent lookup needs its own check.

The same cleanup applies elsewhere:
- In `RoomCellManager` and `RoomDialogManager`, I will drop the casts to `Component` on values that are already components.
- In `PopupManager`, I will set `.height` directly on fields that are probably already `UISprite`s; their declared types still need a look.
- I will drop a `ToString()` on an existing string.
- I will inline a temporary `GameObject` in `OnClickCreateButton`.

Since behavior should not change, a test only needs to confirm that the winner handling and the UI layout and colors come out the same as before.